When the driver's callback prefix changes, the code that releases the outdated owned listener duplicates the handler's normal shutdown logic inline. This risks the two paths drifting apart. Rebinding should tear down the old listener exactly as a regular stop does.

Before rebinding, the current code detaches `_listener` and clears the field. It stops the old listener if `IsListening` is true and closes it, swallowing any exceptions. It then removes the `DriverID` entry from `listeners`, but only when the stored instance is the same object, checked with `ReferenceEquals`. The handler already has `StopListener()`, which probably performs this same teardown. Keeping a second copy means any fix to one path can silently miss the other.

I'll replace the inline block with a call to `StopListener()`, still guarded by the existing `_listener != null` check. First I need to confirm `StopListener()` clears `_listener`, tolerates exceptions from `Stop`/`Close`, and removes the dictionary entry only when it matches. If it removes unconditionally, it could evict another generation's listener after a hot swap. The stale-listener retirement that follows should stay untouched. A test should check that, after a prefix change, the old listener is closed, and that a different generation's listener stored under `DriverID` is not removed.